The word index reported for a regex match is off by one: the count includes the character where the match starts, so the match's own word is counted as if it came before it. The index should count only the words before the match start, giving a consistent position.

Today `FindWordIndexOfMatch` walks `search_text` while `charIndex <= match.Index`. That bound includes the character at the match start. When a match starts on the first letter of a word, that word's start is counted too, so the result is probably one higher than the number of words before the match. A match at index 0 comes out as one word in rather than zero. The existing comment treats a match that starts on a separator as a special case, but the real problem is the inclusive bound. The fix is to stop before `match.Index` and update the summary and comment to say "before the match start". The rest of the loop, including the separators space and newline, stays the same.

The strict bound also avoids reading `search_text[match.Index]` when an empty match sits at the very end of the text, which would otherwise index past the end. The other `FindWordIndexOfMatch` loop needs the same strict bound so the two agree. Tests should cover a match at index 0, a match at a word start after a space or newline, a match in the middle of a word, and an empty match at the end of the text.